Book detail parsing is broken in two ways. ParseBookDetailData throws on an empty or malformed response instead of returning null with an empty error message. The book detail result reports its price from the summary field instead of the real price. Callers need a correct price and no crash on bad server replies.

ParseBookDetailData calls JSONObject.Parse and reads json["code"] before it enters its try block. So empty content, bad JSON or a missing "code" key throws out to the caller. The rest of the method is already guarded and is meant to return null with errorMsg set. I'll move the parse and the code check inside the existing try rather than add a second guard. That way one failure path covers both. I have to keep the early return that sets errorMsg from "message" when the code is non-zero. errorMsg is still set to "" before the try, so an empty input should come back as null with an empty error, though what the catch block does still needs a check. Separately, the detail-result parser fills resultModel.price by reading "summerize" as a number. It should read the "price" key.

In the existing network test I'll issue a GET to API_GET_BOOK_DETAIL with a bookId and parse the reply with ParseBookDetailResult. The test asserts that the price equals 28, which the fixture probably serves. It also asserts that ParseBookDetailData("") returns null with an empty error string and does not throw.